Pages that reload on the reconnect refresh add a new "RefreshMainPage" subscription each time they appear again, so one reconnect reloads them several times. The products page also crashes when scrolled up with an empty list. Each page should reload once per refresh, and scrolling an empty list should do nothing.

In OnAppearing, when the app is not resuming and not returning from the PDP, this products page subscribes to "RefreshMainPage" with a handler that awaits InitializeView. Nothing removes that subscription before the page subscribes again. I take it that each return to the page stacks one more handler, so one message runs InitializeView several times. Calling MessagingCenter.Unsubscribe for the same message right before Subscribe keeps exactly one subscription without tracking state. The other pages that subscribe need the same treatment, and one page also needs to unsubscribe when it disappears. ProductscrollUp indexes [0] on the phone ItemsSource. On an empty list that index throws, so I check Any() first. IsScrolled is still reset either way.

A test should open the page, leave it and come back a few times, then count the page's "RefreshMainPage" subscribers and expect exactly one. An empty product list should scroll up without throwing.